The method names for stopping the card combiner's "waiting card" tweens are misspelled: DesableWaitingCarTweenCombiners and DesableWaitingCarTween. This makes them hard to find by search and confusing to read. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In CardCombiner, DesableWaitingCarTweenCombiners calls DesableWaitingCarTween on the verb, subject and complement slots. It is also called at the end of the combine path, after both the verb and the complement call RemoveCurrentCard. The misspellings ("Desable", and "Car" for "Card") stand out next to the correctly spelled ActiveWaitingCardTweenCombiners. I am renaming them to DisableWaitingCardTweenCombiners and DisableWaitingCardTween. I am not adding forwarding aliases under the old names, because this is game code and not a public API. Keeping two names would bring the confusion back.

A public rename breaks every caller that uses the old name. So I also update CardCombinerElement, which declares the per-slot method and calls it from its click handler and calls the combiner method from its drop handler, and CardUI, which calls the combiner method after its coroutine loop. I will search the project for any remaining "DesableWaitingCar" references, including scene or prefab event bindings that go by method name, because the compiler would not catch those. Nothing behaves differently, so the check is that the project compiles and that the waiting tweens still stop when a card is dropped or combined.